Each form names its per-sheet validation methods differently. This form's sheet-1 check is called ValidateSheet, and another form uses that same name for its sheet-0 check. The combined validation passes now call Validate_0, Validate_1 and Validate_2, so this form has to match that numbered-by-sheet scheme.

Today ValidateSheet takes the spread, the declaration info, the shared info, the period and the levelWarning dictionary. It reads key 0 into cellError through TryGetValue, so a missing key starts it at 0. Its checks can only raise the level to 2. The problem is the name, not the behaviour. Another form uses ValidateSheet for its sheet-0 check, so the name does not say which tab it covers. The dispatchers that run all three sheet checks now call the numbered names. I could keep descriptive names and make each form's dispatcher call its own variants, but then every dispatcher differs and the collisions stay.

So I rename this method to Validate_1 and keep its signature and body exactly as they are. Every caller of ValidateSheet in this form still needs a look and must switch to Validate_1, probably including this class's own validation pass. I also need to confirm that no other Validate_1 already exists in the class. A test should pin down that the full validation pass still runs the sheet-1 checks, that a missing key 0 still starts the level at 0, and that a failing check still raises it to 2.